The membership purchase popup reads the club membership catalogue by parsing a raw PlayerPrefs string itself. It should go through the club module's shared way of reading that catalogue. That way the purchase flow sees the same data as the rest of the club code and does not keep its own copy of the storage format.

Right now, before the purchase confirm popup, this popup pulls the "MemberShip_info" string out of PlayerPrefs and deserializes it with JsonConvert into a List of Api.ClubMembershipInfo. It then finds the entry whose lv matches the club's current membership level and sends cur?.member ?? 0 as the current member limit in the step-1 request. The popup is duplicating knowledge of the storage key and the JSON format. I plan to call ModuleClub.GetClubMembershipInfos(), which probably wraps that same lookup, and keep the Find and the null-coalescing fallback exactly as they are. That lets me drop the Newtonsoft and System.Collections.Generic usings from this file.

One thing still needs a look: how GetClubMembershipInfos behaves when the pref is missing or empty. The old code would have thrown on a null list from Find. If the helper returns null, the call would still fail, so I want to confirm it returns an empty list. A test should check two things. First, that a club with no membership (level 0) still sends 0. Second, that an existing level picks the right member count.